The spell and hero scripts are full of redundant noise. Static fields are referred to through their own class name from inside that class, index values are cast to int when the data probably already holds integers, Instantiate results are cast back to GameObject, and "base." or "this." is written where nothing is ambiguous. The Sabotage spell script in particular reads heavier than it needs to. I want these scripts tidied so the spell logic is easier to read, with no change in behaviour.

In the Sabotage spell, Start loads the shared SabotageObject prefab once if it is still null and creates a pool of 5 for it. The activation path picks a building from WorkingMessage.server.buildingsEnemy for the Player1 side, or from buildingsPlayer after a notification on the other side, indexing the grid as [y, x]. It then spawns the effect next to that building. Every one of these uses writes the prefab as AI11.SabotageObject, even though the code already sits inside AI11, and the grid indices are wrapped in (int) casts.

Within the class, SabotageObject resolves to the same static field with or without the class prefix, so I will drop the prefix everywhere and keep the null check as the guard for the one-time load. The (int) casts only make sense if data.y and data.x are some other type. I am fairly sure they are already int, but I still need to confirm that in the message data class. If they turn out to be float, removing the casts will stop the code compiling, and I want that caught now rather than changing behaviour quietly. The [y, x] order stays as it is.

I am doing the same sweep in the sibling scripts so they stay consistent. That means dropping class prefixes on needle, plane, framesAnim, particlePrefab and the COUNT_* constants. I am also removing the GameObject casts around Instantiate, removing base. on mainAnimation and this. on positionPlane, and renaming a misleading parentObject local to mole. There is no new logic to test. The checks are that the project compiles, and that a sabotage still spawns the pooled effect at the building's position plus Vector3.right minus 2.4 along forward and still sends SabotageUsage to that building.